On devices whose locale uses a comma as the decimal separator, the asset-bundle version the server sends is read wrongly at boot. The stored version should read the same on every device no matter the locale, so that version checks behave consistently.

The version parser in TbAssetManager splits the server's response and returns float.Parse(splitter[1]). That call uses the current culture. Under a culture such as de-DE, the comma is the decimal separator, so a version like "1.0" is either rejected or misread, and the stored AssetBundlesVersionNumber no longer matches the server's value. I will pass CultureInfo.InvariantCulture to the parse. I prefer that to changing the thread culture globally or rewriting the string, because the server's format is fixed and only this parse depends on it.

For the test, I will add a case to BootTests. It saves CultureInfo.CurrentCulture, switches it to de-DE, boots a player, and asserts that PlayerPrefs holds 1f under "AssetBundlesVersionNumber". It restores the culture in a finally block so other tests are not affected. In the same area, I will have the download path keep fVersion in m_fVersion. That way a later start does not treat the stored version as new.